Orders that come in from BaseLinker and are already paid in full do not end up as fully paid after auction and transaction synchronization. Marketplace orders do. The paid amount should equal the transaction value, and the payment status should read 'Zakończona', the same as for marketplace orders. Otherwise paid BaseLinker orders look unpaid or partly paid to the people handling them.

Today the synchronization test for an account only checks a marketplace transaction. That transaction is paid online with delivery, and the test confirms that WPLATA_PAYU equals WARTOSC_TRANSAKCJA and that the recipient keeps the last name. BaseLinker orders are never brought into the account before SynchronizujAukcje runs, so nothing checks how a paid BaseLinker order comes out. I still need to trace where the BaseLinker payment amount and status are mapped into AUK_ALL_TRANSAKCJE. The likely cause is that the paid amount or status is not set from what BaseLinker reports, but I will confirm that rather than assume it.

Rather than faking rows in the table, I will import real orders. I will call PobierzZamowieniaBaselinker with the connection string, the account, 1 and the test account's BaseLinker token before synchronizing, so the same path users hit is exercised. The test should pin down order '5001' on that account. After synchronization its WPLATA_PAYU must equal WARTOSC_TRANSAKCJA and its STATUS_PLATNOSCI must be 'Zakończona'. The existing assertions stay as they are: the marketplace transaction, the single 'Synchronizacja' log entry and the non-zero OST_DEAL_EVENT_ID. A partly paid BaseLinker order must not be raised to a full payment, and delivery cost should count toward the value the same way it does for marketplace orders.